The test suite carries its own free-port helper, a copy of the one the engine host already has for picking a loopback port. That leaves two copies to keep in step. The tests also share one save folder across runs, so one run can read another's save. Tests should use the host's port helper, and each run should save in a fresh folder.

Right now TestHost.FreePort starts a TcpListener on port 0 on loopback, reads the port and stops the listener. Program already has a private FreePort built on the same probe. The web tests, and probably the model, net, flow, sign-in and DLC tests, all call TestHost.FreePort. I'll make Program.FreePort public, point every caller at it and drop the copy along with its System.Net usings. I'm not doing it the other way round, with the host calling into the test helper, because the host shouldn't depend on test code. Inside this file the change is only the three call sites.

With the port gone, TestHost keeps StepUntil and gains a ModuleInitializer that sets Application.persistentDataPath to a new temp subdirectory. That way no run reads another's save. DlcTests currently resets persistentDataPath to null in Dispose. It should instead save the old value and put it back, so later tests keep the per-run folder. Tests should pin down that the listener and SupportServer still bind and answer on the port they are given.